Closing a report (FormReport) that was opened from a patient's print link leaves the form undisposed. When the finalizer cleans it up later, it can lay itself out after its font is freed, and that kills the process, including the test run. Every report dialog should be disposed once it closes. The test should also cover saving from that dialog.

Today the callers that create a FormReport call ShowDialog and never dispose it. In the print-link test, the DialogAnswerer answers OK straight away and reads textResult through FirstOrDefault, so the dialog never saves anything. The caller sites will wrap the dialog in using, and the test has to prove that. For a FormReport, the answerer returns DialogResult.None so it does not close the dialog itself. The handler keeps a reference to the form and reads textResult with Single. Through BeginInvoke it then clicks buttonSave and closes the form. Because the save shows a "save sucess" message, Seen.Single changes to Seen.First plus a Contains check for that text. After the answerer is gone, the test asserts shown.IsDisposed. It then drops the reference, disposes the main form and forces a GC with WaitForPendingFinalizers, so any finalizer crash shows up inside this test.

The answerer's Dispose should also clear its keep and handled lists, so it does not hold forms alive. Separately, the template dialog stores every template under the first kind, so the report will list all templates. The template test then inserts Knd 0.